When a document header has an icon, the header drawing code overwrites its own sizeX value with the icon's width, so anything drawn after the title that relies on sizeX probably ends up with the wrong size or position. The title should still sit just after the icon, while sizeX keeps its original meaning for the rest of the header.

Right now, after the header background is filled, the code checks mImage. If an image is present, it assigns mImage.getWidth() to sizeX. It then uses sizeX as the horizontal offset for the title, both for the cut-down "..." version when xOffTex is negative and for the full title. Because this is a plain reassignment, the value sizeX had on entry is lost for the rest of the method. Once x is moved to the right edge by adding mW, the code probably uses sizeX again, likely for the arrows. With an icon present, that later code would get the icon width instead.

I want a separate local, imgX, that starts as sizeX and takes the image width only when mImage is not null. Both title drawString calls will use imgX, so the title stays exactly where it is now. sizeX stays untouched. With no image, imgX equals sizeX, so nothing changes in that case. The xOffTex calculation sits between these points, and I still need to check whether it reads sizeX and which width it should be using there. A test should draw a header with an icon whose width differs from sizeX. It should confirm the title is at the same x as today and that later uses of sizeX get the original value.